The HUD's 3D/2D time split drifts from what the player actually sees. An F press during a view swap is ignored by the movement but still toggles the timer. Also, the runner's speed in the air is forced back to 2 every frame, wiping out speed that other scripts set. Both should follow the real state.

Timer keeps its own inThirdPerson flag and flips it on every Input.GetKeyDown("f"). PlayerMovement ignores F while a swap is running, so the two get out of step. The existing test even names this ("IgnoredButTimerCounts") and expects "% in 3D:  84" after two presses. I'd rather not copy the swap-lock logic into Timer. Instead I'll give Timer a player reference and react whenever its flag differs from player.thirdPerson. Level has to wire that reference. With that, the test should expect 0% in 3D after the ignored press.

In GravityController, the airborne branch sets speed = 2 on every frame it isn't grounded. That overwrites whatever else sets speed while the runner is in the air. Tracking wasGrounded makes the 2 and 35 assignments happen only on the edges: leaving a surface, and landing without hasStop. The gravity test should then check that speed and graviditet together read (50, 20) after the jump runs its course.